The FPS smoothing in the frame-rate display uses terse one-letter locals, `a` and `t`, so it takes effort to see which value is the blend weight and which is the per-frame sample. I want clearer names with no change in behaviour, matching the cleanup done in the vector helpers.

Each frame, the display computes a blend factor of deltaTime / (0.5 + deltaTime). It takes an instantaneous rate of 1 / deltaTime, falling back to the current fps when deltaTime is not positive, and lerps fps toward that rate. The comment above already explains the weight. The names `a` and `t` do not: `t` especially reads like a time or a lerp parameter, when it is really the sample and `a` is the lerp parameter. I am renaming them to `weight` and `sample` and leaving every expression as it is. The vector helpers get the same kind of cleanup, with `num` becoming `length` and the literal degree factor becoming Mathf.Rad2Deg.

Because the arithmetic, the zero-deltaTime guard and the once-per-second label update all stay the same, nothing else needs adjusting. Any test would only confirm that the smoothed fps and ms values come out the same for a given sequence of deltaTime values, including a zero frame.